In Scrobbler.Observe, the parameter holding what is playing is called `now`, while the local holding the clock reading is called `now_`. The two names are nearly the same but mean different things, one a song and the other a time, so the method is easy to misread and easy to break when edited. I want both renamed so that each name says what it holds: the song being heard and the current time. Behaviour must not change at all, since this is purely for readability.

Observe takes a nullable Listening named `now` and reads `_clock()` into a DateTime named `now_`. That local drives the step calculation against `_lastLook`, is stored into `_lastLook`, is passed to Start, and is compared with `_sendAfter` before SendAsync is kicked off. The parameter only appears in the pattern match that pulls out `listening` and `heard`. The trailing underscore exists only to dodge the clash with the parameter name. Someone skimming could easily write `now` where they mean the time, or the other way round. The types would usually catch that, but it still makes the code harder to read.

My plan is to rename the parameter to `playing` and let the clock reading have the plain name `now`, which is what a reader expects a timestamp to be called. I could instead keep `now` for the parameter and give the local a different name, but that leaves the method saying "now" for a song, which is the confusing part. Other call sites pass the argument by position, so they need no change. A caller that uses a named argument `now:` would break, though, so I need to search for any such call. The XML doc summary talks about "what is playing now" and does not name the parameter, so it can stay as it is.

Every use has to move together: the step subtraction, the `_lastLook` assignment, the Start call, the `_sendAfter` check, and the pattern match. Nothing about the logic changes, so the existing tests covering step capping, restarts and sending should pass untouched. No new test is needed beyond confirming that they still do.